Today a site's telemetry relay forwards whatever the site's own exporters send, but it says nothing about the site itself or about its own state. From the hub we cannot see how much memory the site's machine or container has, how much disk is left where the relay keeps its queued exports, or how many exports, and how many bytes, are waiting for the link to the hub. A site whose backlog is growing, or whose disk is filling up, stays invisible until data is lost. The relay should report these readings periodically and ship them through the same durable path as everything else.

The collector currently does three things. It hosts a loopback endpoint that takes POST /v1/{logs|metrics|traces}. It keeps each export as a file in `directory`, using a `Partial` suffix while the file is still being written. It runs `ForwardAsync`, which sends the files in order to the hub with the ingest token and deletes each one once the hub accepts it. All of this carries other processes' telemetry. Nothing in it measures the site's own resources, or how far the relay is behind. Those are exactly the numbers an operator needs to tell that a site is cut off and about to run out of room.

I want the readings to travel through the collector itself. The obvious alternative is a separate exporter that talks to the hub directly. That would need its own token handling, and it would drop data during the very outages the backlog metric is meant to reveal. If I point an OTLP exporter at the collector's own `Endpoint` (`v1/metrics` over HttpProtobuf), the readings get written to disk and forwarded in order like everything else, and they survive restarts. So I'll add a `Meter` named `Fenvodor.Site` with observable gauges and build a small `MeterProvider` from `Sdk.CreateMeterProviderBuilder()`. The provider carries a service resource `fenvodor-site-collector` so the hub can tell these metrics apart. I build it in `StartAsync` only after `Endpoint` is known, because before that there is nowhere to send. Using the SDK's periodic reader means the interval comes from `OTEL_METRIC_EXPORT_INTERVAL` (60 s by default). I don't have to invent a setting for it.

There are four gauges. The memory limit comes from `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes`, which probably reflects a container limit where the runtime detects one. Free disk space comes from `new DriveInfo(directory).AvailableFreeSpace`, the volume that actually fills up. The backlog count and the backlog byte size come from a shared `Waiting()` enumeration. That enumeration skips files ending in `Partial`, so a half-written export isn't counted. One edge case: the forwarder may delete a file between enumeration and reading its length. The size sum therefore checks `file.Exists` before taking `Length`. `FileInfo` caches its state, so that check is not a full guarantee, and I should keep the race in mind. The backlog also counts the collector's own metric exports, which is acceptable: they really are waiting.

Disposal order matters. I dispose the `MeterProvider` first, then the meter, and only then stop the host. That way the provider's final flush still reaches a live listener and the last readings land on disk with the rest, instead of failing against a closed port. The meter is then disposed, and the existing teardown of host, forwarding, http client and token source stays as it is.

Other code has to follow. The file needs usings for `System.Diagnostics.Metrics`, `OpenTelemetry.Exporter`, `OpenTelemetry.Metrics` and `OpenTelemetry.Resources`. The project probably needs package references for the OTLP exporter if it doesn't have them yet, and that still needs a look. The class summary should mention the meter name so people know where to look.

The test should pin down the whole loop: a reading produced inside the collector comes back out at the hub's ingest under the site's token. In the existing gateway telemetry test I'll set `OTEL_METRIC_EXPORT_INTERVAL` to 200 around `StartAsync`, since it is read when the provider is built, and clear it afterwards so other tests aren't affected. Then I wait for a metrics arrival containing `fenvodor.site.disk.available`. The existing assertion that every arrival carries the bearer token should then also cover these exports.